In the account flow's forgot-password path, after the recovery mail is sent and the player is back on the login screen, the coverage stops too early. The test should also check that the recovery notice is shown on the login screen. It should then check that a wrong username and password that the engine refuses shows the login-failed message and that this message is still visible and unchanged about a second later rather than being cleared or overwritten. Players need to be able to read why their login failed.

The existing test drives the second system's account flow from the profile. It taps Login, goes through forgot-password and recovery, runs the frame loop and then only asserts that it is back on a login input view with the password field active. It never looks at what the login's MessageText says. It also never exercises a failed login from that state. The risk is that a later message or a timed clear wipes the error before the player sees it. Whether the view hides messages on a timer still needs a look. Asserting on the timer there would overreach, so the test only pins the visible outcome.

I am extending the same test and renaming it to cover both behaviours, rather than writing a separate one. The interesting state is exactly the post-recovery login, where the recovery notice is already set. First I assert that MessageText equals the localized "accounts.unified.error.recovery". Then I fill in "ace" and "wrongpw", tap ActionButton, and assert that exactly one loginWithUsernamePassword was sent. Next I deliver an AccountLoginCallback with failure code 2 and run 30 frames. Finally I assert that MessageText is active in the hierarchy and reads "accounts.unified.error.loginFailed". If this fails, the fix belongs in the view or flow, not the test.